The download completion callback delegate is spelled "DownlloadCallBack", with a doubled "l". The misspelling shows up wherever the delegate is declared or constructed, including MultiThreadDownload. It should be spelled "DownloadCallBack" everywhere so the name reads correctly and is easy to search for.

MultiThreadDownload keeps a private field endDownload typed as the completion delegate. Both constructors assign it: the first does so always, and the overload does so only when noneDialog is false. Each time it wraps CallBackResult in a new instance of the misspelled DownlloadCallBack. The fix is a straight rename of the delegate declaration to DownloadCallBack, and every reference has to follow. That covers the field type and the two construction sites here. I am not adding an alias or keeping the old name alongside the new one, because a second delegate type with the same signature would only keep the confusion going.

Other files probably use the old name too, so I need to check the whole solution and make sure nothing still refers to DownlloadCallBack before building. Behaviour must not change. When noneDialog is true the callback stays unset, so no completion dialog appears. A successful build is the main check. A test could also confirm that the dialog-suppressing overload still leaves endDownload null.